The category that classifies connected clients has a member called "Standard", which doesn't say what it means now that connections are sorted into kinds. Ordinary connected clients should carry a clearer category name, and every use, tests included, should follow it so the code reads unambiguously.

The test helper Subscribe in ServerModelTests builds a ClientInfo with ClientInfoCategory.Standard and subscribes it to the broadcaster with a fresh unbounded channel. The category member is being renamed to Client, probably because the enum is meant to tell regular clients apart from other kinds of connection. "Standard" reads like a default rather than a kind. Once the member is renamed, this test no longer compiles until it uses ClientInfoCategory.Client. The helper's behaviour stays the same otherwise: same id, same channel, same other ClientInfo fields.

The rename has to be done everywhere, not only here. That means the enum declaration and any production code that builds or switches on the category. Serialization or persisted values probably need a look as well, in case the enum name is stored or sent over the wire, where renaming could break compatibility. The existing broadcaster tests should keep passing unchanged. They pin down that subscription and message delivery work the same under the new category name.